The share-status converter matches on the ShareStatus values Viewer, Editor, Simulcast and Shared. Those names do not say who is sharing or what access is granted, so the mapping to icons and tooltips is hard to read and easy to get wrong. The converter should be brought in line with clearer status names that spell out direction and access level. The icons and tooltip text each status shows must not change.

Today the converter switches on status. Viewer and Editor both get the ShareFilled icon, with tooltips about sharing for Viewers or for Editors. Simulcast gets LockLockedFilled and "Shared with you as Read-Only". Shared gets the Share icon and "Shared with you with full access". Any other value falls through to an empty ShareStatusInfo. These names probably come from the ShareStatus enum, which is being renamed to SharingReadOnly, SharingReadWrite, SharedReadOnly and SharedReadWrite. The new names say whether I am the one sharing and whether access is read-only or read-write, so the converter has to follow. I pair each old name with its new one by meaning: Viewer becomes SharingReadOnly, Editor becomes SharingReadWrite, Simulcast becomes SharedReadOnly, Shared becomes SharedReadWrite. Icons and tooltips stay exactly as they are.

I keep the default arm. Without it, an unmapped value would lose its empty info. Other uses of the old enum names still need a look, such as the offline converter's Sync to Synced rename and any XAML bindings. A test should check that each renamed status yields the same resource key and tooltip as before, and that an unknown status yields null for both.